This SDV controller class has collected some dead and duplicated code that makes it harder to read and maintain. In initializeConfiguration, a local variable only re-names driverBaseDir. readDefaultRuleFile loops over the rules it reads and calls a helper whose result is thrown away. There is also a redundant cast when naming rule checkboxes, a flag that is assigned twice in a row before SDV is killed, and a library list item whose Content is set twice. I want this noise cleaned up with no change in behaviour: same configuration loading, same rules returned, same UI.

In initializeConfiguration, the local driverPath is assigned driverBaseDir and never changed. It is then used both in the File.Exists check for sdv-default.xml and as the first argument to SlamConfig.DESerialize, while driverBaseDir is passed as the second argument. Using driverBaseDir directly keeps the path exactly the same and drops an alias that suggests two different directories where there is only one. The first DESerialize call, on dataPath, and the comment about where the default timeout and spaceout come from stay as they are.

In readDefaultRuleFile, the loop calls getNameWithoutExtension on each rule and discards the return value, and targetRules is returned unchanged. Whether that helper has side effects still needs a look. If it only computes a string, the loop is dead and the method can simply return RulesManager.ReadFile's result. I am not going to "fix" the loop by making it rewrite the names. Callers receive the raw rule strings today, and the task is a cleanup, not a behaviour change.

The remaining three are mechanical. Whether the (String) cast on cb.Name can go depends on str's declared type, and str = String.Empty is assigned to it a line later. If str is a String, the cast is a no-op and dropping it leaves the checkbox Name, which holds the unescaped rule name, unchanged. If str is declared as object, removing the cast breaks the build, so the type needs checking first. The second sdvWasKilled = true is identical to the first and still comes before killSDV, so checkCompletion still sees the flag. The second newItem.Content = str writes the same value again. Existing behaviour is the test: rules loaded from sdv-user.sdv and default configuration values should come out identical before and after.